The CIP system property editor's check-list handlers are cluttered with needless type conversions. Whenever they toggle a checked item between indeterminate and checked, for the inlet A/B, outlet, sample inlet and column position lists, they wrap each value read from the list's checked-indices collection in a generic number conversion before passing it on. Those values are already integers, so the wrapping only adds noise and a runtime call, and it hides the real type. The code should read the indices directly, and the lists' checking behaviour must not change at all.

Every handler for the CIP check lists has the same shape. When a list's CheckedIndices count is exactly 1, the handler sets IgnoreEvents to true and sets that single checked item to CheckState.Indeterminate. Otherwise it walks CheckedIndices, sets each entry to CheckState.Checked, and switches IgnoreEvents on and off around each call. The inlet handler does this for both chklstInletA and chklstInletB. The outlet, sample inlet and column position handlers do it for chklstOutlet, chklstSampleInlet and chklstColumnPosition. In every one of these places, the index read from CheckedIndices is passed through Convert.ToInt32 before it reaches SetItemCheckState or the local variable index.

That conversion does nothing useful. CheckedIndices on a CheckedListBox is a CheckedIndexCollection, and its indexer already returns int. So Convert.ToInt32 gets an int, uses the int overload, and hands back the same value. The code probably reads that way because the collection was once treated as untyped, or because the pattern was copied from list to list. Either way, it makes the reader wonder whether some non-integer value is coming in, and there isn't one.

The plan is to drop the wrapper everywhere and pass CheckedIndices[i] or CheckedIndices[0] directly. I considered a shared helper that takes a CheckedListBox and does the indeterminate-or-checked dance, since the same block appears for five lists. That would be a bigger change, though: it touches the IgnoreEvents handling and the control flow around it, and the inlet case groups two lists under one condition. The stated goal is narrower, which is to remove the pointless conversion without touching behaviour. So I keep each block's structure as it is, including the IgnoreEvents toggling inside the loops, and change only the index expressions.

I need to be sure nothing depends on Convert's semantics. Convert.ToInt32 on an int is the identity, so values, exceptions and ordering all stay the same. An out-of-range access on CheckedIndices still throws from the indexer as before, because the indexer call happens first either way. The loops read CheckedIndices.Count on each pass, and calling SetItemCheckState with Checked on an already-checked item doesn't remove it from CheckedIndices, because indeterminate items are counted there too. The iteration behaviour therefore doesn't change. Removing the conversion doesn't affect any of that.

Nothing else in the project has to change. The edits are local expressions inside these handlers, and no signatures change. If other handlers in this file still use the same idiom, they would be worth a look for consistency, but I'd only touch them if they read from CheckedIndices as well.

There is no new behaviour to test, so the checks should guard against regressions. Checking exactly one item in each list should leave that item Indeterminate. Checking a second item should turn both to Checked. For the inlet pair, a single check in A and a single check in B should each become Indeterminate together. The build should also confirm that int is the type being passed to SetItemCheckState's index parameter.